Saving a payment through this control never checks whether the current user has write access, so read-only users can still record payments. Those users should be stopped and shown a clear "no permission" message instead. Payment amounts are also handled as single-precision floats, which can distort money values. They should be kept exact.

Today btnSavePayment_Click fetches the RSUserIdentity only to read RSCompanyId, then builds the payment from the form fields and saves it. Nothing looks at RSCanWrite. I'll check that flag right after getting the identity. If it is false, I'll show "You Do Not Have Permission To Perform This Action!" through ucModalActionMessageControl.ShowModal and return before any field parsing or save work runs. Hiding or disabling the button alone would not be enough, because the server handler can still be reached, so the guard belongs in the handler. Other handlers in this control probably need the same check, which is worth a look.

The amount is parsed with Convert.ToSingle into a float. I'll switch to decimal via Convert.ToDecimal so values like 0.10 stay exact. An empty box still maps to 0, and non-numeric text still throws as before. Whatever receives paymentamount downstream needs to accept a decimal, so I'll check those call sites. Tests should pin down that a non-writing user gets the modal and nothing is saved, and that an amount like 19.99 is stored exactly.